When the world leaderboard has no entries, the refresh is dropped. The list stays cleared, no update event fires, and the menu never tells the player there are no entries. An empty leaderboard should update to an empty list so the UI can show its empty state.

Right now the LoadUsers callback in LeaderboardsManager accepts the result only if profiles is non-null, non-empty, and the same length as result. An empty leaderboard means LoadUsers returns zero profiles, so the `profiles.Length > 0` guard rejects it. The whole refresh is discarded: the list was already cleared, no update event goes out, and listeners like LeaderboardsMenu probably never switch to their "no entries" display. The fix is to drop the length-greater-than-zero clause and keep the null check and the count-match check. With zero profiles and zero results, the loop runs no times and the normal path builds an empty list and fires the event.

A real count mismatch still drops the refresh, because scores are matched to profiles by index. A test should open the leaderboards with no scores and assert that "No entries" appears on screen.